When one of these storage model records is sent over the wire and read back, it no longer reports which fields were really changed. Every field that carries a value comes back looking modified, so later saves may write columns nobody touched and overwrite data. The change flags travel with the record and only the holder should reset them. After a round trip they should match what the sender had. Assigning a property in code after the record is received must still mark it changed. The same fix is needed in every model class built this way.

Each property setter in this class compares the new value with the stored one. If they differ, it stores the value and sets the matching _Modify_ flag to true. The summary comment says the setters only ever raise the flags, that the flags are serialized with the record, and that the holder must reset them once the changes are stored. The properties are data members. So when the serializer rebuilds a record, it probably writes each value through these same setters.

That is where the trouble starts. On a freshly rebuilt object every backing field begins at its default. Any value in the payload that differs from the default takes the "changed" branch and raises its flag. Whether the flag sent over the wire survives probably depends on the order the serializer applies members in. If a flag is written before its value, the value's setter then turns it back to true. Either way, what arrives no longer matches what the sender had. A record that came in clean can end up looking dirty.

My plan is to stop the setters raising flags while the serializer is filling the object, and change nothing else. I will add a private boolean that is not a data member, so it never goes on the wire. An [OnDeserializing] callback turns it on and an [OnDeserialized] callback turns it off. Each setter still stores the value but only raises its flag when the boolean is off. I also considered clearing all flags in the deserialized callback. I rejected that because the sender's flags are meant to travel, and clearing them would drop real changes. Another option is moving the data members onto the backing fields, but that changes the contract and touches much more. The guard keeps the wire format as it is.

A few edge cases. The RTWECHATPUSH_ID setter clears _RTWECHATPUSH_ID_Encrypt after its if block, so it runs on every assignment, whether or not the value changed. That stays outside the guard, and the encrypted form is still rebuilt on the next read after deserialization. The serializer probably does not run the constructor, but a bool field starts out false anyway, so the callbacks fully control it. If deserialization throws partway through, the completion callback probably never runs and the guard stays on. That object is presumably thrown away, so I will accept it. Once the record is rebuilt, assignments behave exactly as before. Assigning a value equal to the current one still leaves the flag alone.

The callbacks need System.Runtime.Serialization, which is probably already imported for the DataMember attributes. I still need to check that. The same pattern has to go into every model class that raises flags in its setters, including BUSINESSLIMIT and the other model classes. Each gets its own guard field, its own pair of callbacks, and the guarded flag line in every setter. I should also check for any serializer in use that ignores these callback attributes. In that case the flags would still be raised, as they are now.

A test should round-trip a record through the data-contract serializer and check three things. First, a record with values set but all flags false comes back with all flags false. Second, a record with some flags true keeps exactly those flags. Third, after deserialization, assigning a different value to a property raises its flag, while assigning the same value does not.